Document templates disagree on how they mark a card's emphasised name. The minimal templates use one argument name and the modern and ledger templates use another. Registration fields also vary between templates. All templates should use one consistent card and registration vocabulary, so they compile together and read the same way.

In the purchase order minimal template, the Supplier and Deliver to cards pass the party name to ModernDocumentCard through a named argument, Highlight. The modern and ledger templates pass the same kind of value as Title. Registrations also differ: some use RendererAvailable, others use TemplateName and IsCurrent. The card record is moving to a single parameter, Emphasis. Any call site still using Highlight or Title will then fail to compile. So this file's two cards need the new name, and the Order contact card stays as it is, since it has no emphasis.

I am renaming at each call site instead of keeping Highlight and Title as aliases. Aliases would keep the split alive and leave it unclear which one the renderer honours. The same edit is needed in the purchase request, credit note and invoice minimal templates, and in the modern and ledger templates. Any other caller that still uses the old names still needs a look. A rendering test should confirm that the supplier and deliver-to names still appear emphasised in the minimal purchase order output.